The test base class can only play a single run of the game per test. Each test gets one fresh temporary folder holding a copy of saves/, and nothing more. Because of this there is no way to check behaviour that carries over between runs. For example, after finishing level 1 and quitting, CONTINUE on the next launch should open the level after the one finished. Tests need to be able to start a second run that either keeps the saved files on disk or starts clean again.

Right now the constructor of Play makes one temporary folder, copies the host's saves/ files into it, and switches the current directory there. It then resets the static state: deathPending, dabneleba, Engine.quit, ganateba, rightarrow.turi and the rest. Dispose deletes that one folder. The reset and the folder setup are tied to construction, so a test cannot begin a second game run. Persistence across runs therefore can't be tested. That includes what CONTINUE opens after a quit.

I'll move the body into a protected Run(bool fresh) and have the constructor call Run(true). When fresh is true, Run makes a new temp folder with a copy of saves/ and changes into it. When it is false, the directory stays as it is, so whatever the previous run wrote is still there. Either way, the static reset runs, which is what makes it a new launch. I considered resetting only the statics and leaving a fresh start to a new test instance. But testing the contrast in one test, with the same profile and the same steps, is clearer. Since Run(true) can be called more than once, one field can't hold the folder. I'll keep a list and have Dispose delete every folder in it, after first stepping back to AppContext.BaseDirectory so none of them is the current directory.

The test should finish level 1 with profile Nino and quit. It should then call Run(false) and expect CONTINUE to give level 3. Then it should call Run(true) and expect level 2. That pins down both that the save file persists and that a fresh run ignores it. The game-side fix for what CONTINUE reads probably lives elsewhere and still needs a look.